In StrikeColumn, the point under the column (its own x/z at the bottom height) is built twice: once for the bottom hit search and once as the fallback bottom for the damage sweep. The two must always match, but nothing keeps them in step, so a later edit to one could quietly desync them. I want one definition used in both places, with no change in behaviour.

Right now the code creates `new Vector3Int(topmostCoord.x, bottommostCoordHeight, topmostCoord.z)` inline for `GetClosestHitMachine`, which finds the lowest hit. It then builds the same vector again inline as the fallback second argument to `MachineManager.Instance.GetMachinesDownwards`, used when `hitMachinesBottom` is false. Both comments say these mean the same thing, "the column's own x/z at bottom height". Because the expression is duplicated, someone could change one copy, for example to offset the bottom, and forget the other. The search point and the fallback would then differ without anyone noticing.

I will compute the point once into a local `columnBottom` before the bottom search and pass it in both places. `Vector3Int` is a value type and `topmostCoord` and `bottommostCoordHeight` don't change between the two uses, so the result is identical. I'm not extracting a helper because the value is only needed in this method. The top search, the 6.0 width and the ternaries stay as they are. A test only needs to confirm that, with no bottom hit, the downward sweep still ends at the column's x/z at bottom height.